Leader dots in LD files are read and written back, but nothing appears where they should be when a form is drawn. They need to show up as a row of dots, one per column across their length, so rendered forms match what users expect to see on screen and in print.

Right now LDLeaderDots.Render is an empty override, and the class summary says outright that leader dots are parsed and saved but never drawn. So the element round-trips through the file correctly, but it leaves a gap on the rendered form. What's missing is only the drawing; the parsed DotLength, X and Y are already available to Render. I want to keep this simple and use the Graphics and Brush that Render already receives: a loop over DotLength that fills one small 4×4 ellipse per column. Each dot sits 30 pixels past the previous one, offset 13 into its column so it lands in the middle, and 2 pixels above Y so it centres on the baseline. I'm assuming the 30-pixel column width matches how the other LD elements lay out columns; I still need to check that.

If DotLength is zero or negative, the loop draws nothing, which is reasonable. I'll update the summary so it no longer says the dots aren't drawn. A test should render into a bitmap with a known DotLength and check that exactly that many dots appear at the expected positions. It should also confirm that parsing and writing back behave as they did before.